The import-planning code and a few neighbouring helpers call LINQ through the static `System.Linq.Enumerable` class, spelled out in full, instead of through extension-method syntax. Expressions such as the context-id normalisation or the candidate search end up nested three calls deep and read inside-out, which makes the matching logic harder to review than it needs to be. Rewrite these call sites in the ordinary fluent style, and drop redundant `this.` qualifiers and a needless cast along the way. Behaviour must stay exactly the same: the same matches, the same missing reasons, the same order.

The import plan builder does its work almost entirely through LINQ, but every call is written as a static call on `System.Linq.Enumerable`. `InScope` nests `Any` around `Contains`. `Targets` wraps one `Concat` inside another. The context list handed to the `ImportPlan` constructor is `ToList(Distinct(Select(...)))`, which reads from the inside out. The matching passes use `FirstOrDefault`, `Any` and `ToList(Where(...))` the same way. Nothing is broken. The code is just noisy, and the noise sits exactly where a reviewer needs to follow the matching rules: file-order release of rows, device filtering and ambiguity.

I don't know why it was written this way. The file has no `using System.Linq`, so extension syntax was unavailable as the file stands. The fix is to add that using directive and rewrite each call as an extension call on its receiver. Since extension methods compile to the same static calls, the generated code should be equivalent. An alternative would be a short alias for `System.Linq.Enumerable`. That keeps the prefix-first shape and only shortens it, so it gains little.

Argument order needs care. `Concat(Concat(Applies, Unchanged), Resets)` becomes `Applies.Concat(Unchanged).Concat(Resets)`, which keeps applies, then unchanged, then resets. `Distinct(Select(...))` becomes `Select(...).Distinct()`, so resolution still happens before de-duplication. That matters because two spellings of one context that resolve to the same id must collapse to a single entry. In `InScope`, `Contexts.Contains(c.Context)` with `Contexts` as a list stays the same membership test it was. For the candidate list, the `Where` predicate has to be carried over intact, including `!matched.Contains(r)` and the optional device check, with `.ToList()` moved to the end. `FirstOrDefault` in pass 1 still scans `set.Rows` in order, so repeated entries keep claiming rows in file order.

The `DisplayName` getter loses its `this.` qualifiers. `Mod` and `SetId` are members, so they resolve the same way. The same cleanup applies in the favorites validator, where the control-character and angle-bracket check becomes `command.Any(...)` and the prompt-word search becomes `words.FirstOrDefault(w => PromptWords.Any(...))`. Both need the `System.Linq` using added there too. In the glyph provider, the `validGamepadTypes` check becomes an extension call. That call site sits in the lines that change, but its file's using directives do not, so I still need to confirm `System.Linq` is imported there or it won't compile. The same file also has a `(ControllerGlyph) null` fallback passed to `ReflectionGuard.Run`. I want to drop that cast as redundant, but whether a bare `null` still lets the generic argument be inferred depends on `ReflectionGuard.Run`'s signature, which I have to look at before removing it.

One edge worth checking is name collisions. A member or extension named `Any`, `Select` or `Contains` on any of these receivers could bind differently once the fluent form is used. Probably `Rows`, `Contexts`, `Sets`, `Applies` and the rest are plain lists or enumerables, but that is worth a quick check. String-based `Any` on `command` binds to the `IEnumerable<char>` overload, as before.

Existing tests for the import planner should pass unchanged. The useful ones to have in place pin down the following. Duplicate entries match distinct rows in file order. An action whose rows are all taken reports NoMatchingBinding, while an absent action reports SetHasNoSuchAction. Contexts that resolve to the same id are de-duplicated. `Targets` yields applies, unchanged and resets in that order. A scoped Replace falls back to Merge.